Spawn-point coordinates in the config table (t_spaw_point, "x,y,z") are parsed using the device's locale. On systems whose decimal separator is a comma, the values are misread or the parse throws. Dungeon tasks and other position readers then break. Parsing should behave the same regardless of the player's regional settings.

In CAIDungeonTask, the spawn NPC's t_spaw_point is split on ',' and each part goes through float.Parse with no culture. That uses the current culture. Under a locale like German or French, "12.5" is not read as twelve and a half. It is probably either rejected or read as a different number. When it throws, the catch ends the task, so the dungeon task silently fails. The fix is to pass CultureInfo.InvariantCulture to each float.Parse, since the data files are authored with '.' decimals. I could set the thread culture globally instead, but that would affect UI formatting elsewhere. Being explicit at each parse site is narrower and easier to read.

The same unqualified pattern appears in many readers: AIFirstHangUp, CAITask, CAIWorldBossDungeon, MapSoundManager, CAIList and others. They should all get the same treatment, and the rest of the codebase probably still needs a search for remaining float.Parse calls. Too few parts still throws into the catch, as before. A test should set a comma-decimal culture and check that "1.5,2,3.25" parses to the expected vector.